Several schema field enums lack members for columns that the switch sync code reads and writes, such as port levels, table names, class-of-service and class-of-restriction variants, and a port column. Until they exist, that code cannot refer to these columns, so it does not build.

Each schema table has a Fields enum, and callers turn its members into column names with ToString. The sync DAOs and the view's DBField mappings now use names that none of these enums have. One list ends at FORWARDDN, another at MAC_Address, a third at OPTIONS and MADN, and a fourth at EQN. The third is probably the device-list enum behind SwitchSyncNSetDeviceList.Fields, since Attributes is used there. I could hard-code string literals at the call sites instead, but every other column except ValueKEY goes through the enums, so I keep that pattern and add the members.

Spelling and case must match the real column names exactly, for example Port_Level0 with its underscore, TABLE_Name, and upper-case COSDATA. I append each new member at the end of its enum so the ordinals of existing members stay the same, in case anything stores or compares those integer values. A test should check that each new member's ToString equals the column name that the view or table exposes.